In the skin preview test, the horizontal counter in InstantiateAllSkins is named `constPos`, even though it increments for every skin. The misleading name makes readers think the position is fixed. It should carry a name that says it is the advancing x coordinate. Behaviour must not change.

InstantiateAllSkins clears existing objects and then starts a local integer at 4. For each skin it renders the preview sprite at (constPos++, 0), so every skin lands one unit further right than the last. The name `constPos` says the value is constant, but the post-increment changes it on every iteration. Renaming it to `xPosition` states what it really is: the x coordinate that moves forward. Both the start value of 4 and the post-increment stay as they are, so the first skin still sits at x = 4. The same cleanup is happening in related test scripts, where terse names like `m` and `c` become `service`, `renderer`, `map` and `cameraRooms`.

The variable is local, so the rename reaches nothing outside this method. The comment about the onValueChanged handler never being removed stays as it is, because renaming leaves that lifetime behaviour untouched. The change adds no logic, so no new test is needed. At most I check that the skins still appear left to right starting at x = 4.